The POI search works when searching by region, but drawing a rectangle or a polygon on the map and double-clicking inside it does not start a search. The double-click is ignored, so searches limited to a drawn area cannot be run at all. An area drawn for download or search should start its action when double-clicked, unless it is set not to. The POI workflow also has no test. One is wanted that covers region, rectangle and polygon searches through to the results grid, the map layers, and the Excel export.

The area overlay has an `EnableDoubleClick` property, described as "Whether a double-click on the area starts its action". It is a plain auto-property, so it starts out false. Any rectangle or polygon drawn on the map therefore ignores a double-click unless the code that creates it sets the flag. That code path probably never sets it for areas drawn for download or POI search. As a result, the rectangle and polygon POI modes never reach their confirmation prompt or their query.

One fix is to find each place that creates such an area and set the flag to true there. I would rather make true the default and state this in the property's comment: an area drawn to download or search answers a double-click unless told otherwise. That covers every drawing path at once, including any I might miss, and leaves opting out to the rare area that should not react. I still need to check which areas are created without wanting a double-click action, and set them to false explicitly if they exist.

The test is the larger part of the work. It needs to run the whole flow as a user would. First comes a region search with Baidu selected and the query type at index 0, with the confirmation answered Yes. It should pin the info text "共为您找到：6条POI信息。", six grid rows, and the first row's name, address, phone and category. It should also check a layer named "大学_中国" holding six markers, with its tree node showing "大学_中国(6)". Selecting the second row should move the map to that result's position.

Next comes a rectangle drawn by a mouse drag with Tencent selected instead of Baidu. The test checks that the drawn area's size falls within a sane range, then double-clicks the centre and expects "北京大学" and "清华大学". Finally, a polygon is drawn through the polygon-download button with three left clicks and a right click. The choose-download-type form is answered with the POI option and the keyword "清华". After a double-click inside the polygon, the test expects only "清华大学" and a layer named "清华_多边形". The export is then written to an .xls file, and the first data row is read back with NPOI to check its first and third cells.

There are a few edge cases. The query runs on a worker, so the test must poll with `Application.DoEvents` until `poiExportButtonX` is enabled and the info label starts with either "共为您找到" or "抱歉". A bound of ten seconds keeps a hang from stalling the run. After each wait, the test asserts that no scripted answers remain pending, which proves the confirmation box was actually shown. The rectangle search moves the map to the first place found, so the test asserts that position and then restores the map before drawing the polygon. Without that, the polygon's pixel coordinates would land somewhere else.

I also need a small drag helper that sends move, down, move and up to the control and then pumps messages. The double-clicks go straight to `OnMouseDoubleClick`. The polygon's double-click is placed above centre so that it falls inside the triangle. Without the default change, the rectangle and polygon steps would leave their scripted confirmation pending and fail, which is exactly the regression this test should catch.